Machine and wave-type identifiers in the action code are bare integers. Airplane is 0, tank is 1, and the wave types are 0 to 3, with 3 ending the waves. These literals recur in action descriptions, deploy-machine validity checks, wave validity and the list of wave combinations. They are hard to read and easy to get out of step with the model's own definitions of these values. The code should refer to the named machine and wave values the model already defines. Descriptions, validity results and the ordering of actions must stay exactly as they are.

Right now the action extensions hardcode every identifier. For a DeployMachineAction, a.machineID != 0 chooses "carro" over "airplane" in the description, and it selects the TANK_ or AIRPLANE_ variant of each Validity. The validity checks include just-built castle, just-conquered region, already deployed and not enough money. The project checks use machineID != 0 for the airplane card and != 1 for the tank card. For waves, the description maps 0, 1 and 2 to Infantry, Airplanes and Tanks, and everything else to END. IsValid treats 3 as the special pass that cannot come first. WaveConfigurationActionCombinations builds types 0, 1, 2 and 3 in that order.

The problem is readability and drift, not behaviour. The model's actions namespace, MagnificoModel.Actions, defines AvailableMachines and WaveType. This file doesn't import that namespace, so it repeats the numbers instead. The rules code that resolves waves and deployments has the same literals. I'll add the using and replace each literal with a cast of the matching member: AvailableMachines.air and AvailableMachines.tank for the machines, and for the waves WaveType.FEAST_OF_ARES for infantry, CANNAN for airplanes, ANTITANK for tanks and BLITZ for the end/pass. The member names don't obviously describe infantry, airplane or tank waves, and I can't say why they're named that way. So I'll keep the existing comments and strings, which still say what each value means in game terms.

I considered changing the action fields (machineID, type) to the enum types themselves. That would ripple into serialization, events such as WaveConclusionEvent and StartDeployMachine, and the AI, all of which pass ints. Casting at the comparison sites keeps the field types and every signature unchanged. That's the smaller and safer step here.

The correctness risk is the enum values. Everything depends on air being 0, tank being 1, and the wave members being 0, 1, 2 and 3 in the order I've assigned them. gsd.waveTypeUsed is indexed directly by a.type, and the AI picks a wave with enabledWaves[i], so the enum values must equal those array indices. I still need to check the enum declarations before relying on this. The inequality shapes stay as they are. Any machineID other than air is still described and validated as a tank. Any wave type other than the first three still reads "END". A non-BLITZ type still indexes waveTypeUsed. I'm not fixing the out-of-range cases here; that's a separate question.

The same change is needed in the rules code, which uses the same literals. That covers the airplane/tank increment on deploy, the waveTypeUsed marking, the switch over wave types, the BLITZ break, and the wave-type argument to WaveConclusionEvent. It also has a comparison of a validity result against 0 that should read Validity.OK. The AI's fixed preference order for waves, tanks then airplanes then infantry then end, should use the named values too. Otherwise a reader sees two vocabularies for one concept.

Tests should pin down that nothing observable moves. Deploy descriptions should still say "airplane" for air and "carro" otherwise. Each deploy validity path should return the same AIRPLANE_ or TANK_ code as before, including NO_AIRPLANE_PROJECT and NO_TANK_PROJECT. WaveConfigurationActionCombinations should return four entries in the order infantry, airplanes, tanks, end. BLITZ at waveNumber 0 should give FORCED_WAVE, and a reused wave type should give WAVE_ALREADY_USED. A small assertion on the numeric values of the enum members would catch future reordering.